Two tests in this file each start the program with nobody signed in by hand. They log the server out, clear the player's user and then start. AccessTests has its own private helper for the same setup. The signed-out start should live in one shared place so the tests cannot drift apart.

Right now AHandlerThePageAddsAfterTheSettingsHearsTheLoginRequest and PageScriptSignsInAndOutAndAsksForTheUser each call Backend.Server.State.Logout(), set User.Global to null and then call Program.Start(). AccessTests already wraps those same three steps in private static SignedOut and SignedOutAt helpers, but nothing outside that class can call them. So the setup is written three times. If one copy ever gains a step, such as clearing another piece of global state, the other copies silently fall behind and start tests in different states.

I'll move the pair onto Program as public static SignedOut and SignedOutAt. They will sit beside StartAt, which they call, passing the optional size through. Program may not import the namespace that holds User, so I'll write Obnoria.Data.User.Global in full there. Then AccessTests drops its private copies and calls Program.SignedOut and Program.SignedOutAt, and both tests here call Program.SignedOut(). I'm assuming Program.Start() with no parameters behaves the same as StartAt with a null size. That still needs a look. No new test is needed; the existing ones pass unchanged if the setup is equivalent.